When a supplier's waybill file is opened again in the waybills import list, the program has to find the invoice it already took in from that file. Today it looks for that invoice by the supplier's document number and date. If someone edits the invoice header (for example, the document number) and then opens the file again, or restarts the program, the invoice is not found and a duplicate is created. Re-opening a file should always show the same invoice, whatever its header says now.

The table adapter's Fill for supplier invoices matches on ContragentId, ContragentDocNumber, and ContragentDocDate compared by day with DATEDIFF. The caller builds those values by reading the file with GetWaybillInfo. These are editable header fields, so once a user saves a new number through btnSaveHeader, the lookup no longer matches. The in-memory takenIn cache hides the problem within one session but not after a restart, and the import then runs TakeIn again and inserts a second document. I want a key that the user cannot edit, and the waybill file name does that.

I'll have Fill match on ContragentId and a WaybillFile column, and add SetWaybillFile to write that column right after SupplierInvoiceDocInsert creates the document. I'm not relying on the insert procedure to store it, although the procedure already receives the file, because it probably stores it somewhere else. The column has to exist on CA.Documents, which means a schema change elsewhere that still needs a look. NVarChar suits file names. The caller then only needs GetWaybillInfo when it actually takes the file in. Documents taken in before this change have no WaybillFile value, so their files would be taken in again; that is worth checking. The test should edit the number, reopen in a fresh FirstForm, and assert that taking in the file again shows the same invoice id with no new import, that there is still one document, and that the number "А-77" is kept.